The boards use different names for the same kind of device. MPU4 calls its lamps LampBank and its digit display LedDisplay. MPU5 also says LampBank. M1A/B calls a reel ReelStepper. Scorpion 4 uses Reels, Hoppers, SevenSegment and DipBanks. As a result, code that asks "which boards carry lamps?" or compares fitments across boards has to know every synonym, and a kind that works on one board means nothing on another. Each kind of device should have exactly one name that every board catalogue uses, so that kinds can be compared and shared across boards.

Today the MPU4 catalogue lists its carried kinds as Reel, Hopper, CoinMech, LampBank and LedDisplay, in that order. It switches on those same values when it answers for interfaces ("strobed" for lamps, "muxedDigits" for the display), connection points (IC3 port A and port B for the lamps), settings reading, default fitments (Mpu4Fitment.Lamps and Mpu4Fitment.Leds) and settings writing. Other catalogues spell the same devices differently. Scorpion 4 already uses Lamps. MPU5 already uses SegmentDisplay and DipBank. So DeviceKind carries several values for one physical thing, and which value is right depends on the board.

The cause is that each catalogue picked its own names as it was written. Nothing forced them to agree. A lamp matrix on MPU4 and a lamp matrix on Scorpion 4 are therefore different enum values, even though they read and write through the same LampBankSettings and DeviceSettingsJson.ReadLampBank and WriteLampBank.

I settle on one name per kind and use it everywhere: Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. Where possible these are names some board already uses. That way the churn falls on the outliers and not on every board. One alternative is to keep the synonyms and add a mapping to a canonical kind. Another is to give the enum duplicate underlying values. Either one leaves two spellings alive, so switch statements can still silently miss a case. Renaming in place means the compiler finds every stale reference. For MPU4 that means LampBank becomes Lamps and LedDisplay becomes SegmentDisplay in each switch and in CarriedKinds. The order of CarriedKinds and the interface strings stay as they are.

A subtle point: in the read and write switches the segment display is handled by the `_` default arm, not by name. So those arms still work however the display kind is spelled, and a wrong kind that reaches them is quietly treated as a display. I keep that behaviour as it is rather than widening the change. The default-fitment switch still throws ArgumentOutOfRangeException for kinds the MPU4 does not carry. After the rename, a kind the MPU4 does not carry, such as DipBank, should still land there.

The rest of the work is the DeviceKind enum itself, where the old names go away, and the MPU5, M1A/B and Scorpion 4 catalogues. Any other code or tests that name the old values also need updating. I still need to check how DeviceFitment and the fitment JSON serialise Kind. If the enum name is written to disk, saved fitments that say LampBank or ReelStepper would stop loading. That would need either a migration or tolerant reading.

Tests should check that each catalogue's Kinds uses only the canonical values. For MPU4, Interfaces(Lamps) should return "strobed" and Interfaces(SegmentDisplay) should return "muxedDigits". The connection points for Lamps should still offer "ic3.pa" and "ic3.pb". A round trip of default fitments through write and read should keep the lamp and display settings intact. A cross-board test could also check that the same kind on MPU4 and MPU5 resolves to the same enum value.